In the part item purchase flow, the local variable holding the "buy this item?" confirmation text is named `title`, yet it is passed where the popup expects its body message. The misleading name invites mistakes when editing popup text; it should be named for what it holds.

In the NBUY case, the code formats a confirmation sentence around mPartData.name and stores it in `title`. It then hands it to PopupBuyItemClass, followed by "의상 구매". That trailing literal is probably the real popup title. PopupBuyItem fills labelMessage from stringMessage and labelTitle from stringTitle, so the formatted sentence probably ends up as the message. Calling it `title` contradicts that and could lead someone to swap the arguments while editing. I should still check the constructor's parameter order to confirm this.

The fix is only a rename to `message`. I am keeping the argument order and the string contents unchanged, so nothing the player sees changes. The existing comment about mPartData lacking a null check still applies and I am not touching it. This belongs with the other misleading local names being renamed in the popup and scene code. A test, if any, only needs to confirm that the popup still shows the same message and title as before.